Filtering a domain object type that is already fully cached on the server does not work. The filter is converted to a Dynamic LINQ string and run against the cached list, but that list is typed as the general domain object interface, so fields such as an allergen's Code cannot be found. Filtered reads against a cached type should return the matching objects. Separately, a forced refetch by id should also refresh the cached full list, so it stops returning the old instances.

Today, when a full list exists and no refetch is forced, the cache calls `existingList.AsQueryable().Where(...)` with a filter from `ToDynamicLinqString(domainObjectType)`. The queryable's element type is `IDomainObject`, so Dynamic LINQ resolves member names against the interface, and a concrete property like `Code` does not exist there. My fix is to `Cast(domainObjectType)` before the `Where`, so the expression is built against the real type, and then `Cast<IDomainObject>()` back so the return type stays the same. The other route would be to make the filter string type-agnostic, but the filter is already built with the concrete type in mind, so typing the queryable to match is the smaller change. A test should fetch the whole `Allergen` list once, then filter on `Code` = "B" and get only id 2. That test needs a fake repository that answers the unfiltered list read and throws on every other call.

The forced-refetch branch has a related problem, which the current comment admits. Reloaded ids update `existingDictionary`, but `ExistingList` keeps the old objects, so later filtered reads see stale data. After fetching, I'll map each freshly fetched object by id and rebuild `ExistingList`, swapping in fetched items and keeping the rest. I'll skip this when there is no list or nothing came back. The list object cache seems to have the same gap and needs a matching fix there.